The weapon definition classes in Sims3.Gameplay.Objects.Ralvomex, MidRangeRifleWithSilencer among them, spell out every weapons-system type by its full global::Ralvomex.Sims3Mod.WeaponsSystem.Interfaces path. The base class, the settings type and every enum value carry that prefix, which makes short settings blocks hard to read and to compare across weapons. I want these files to read cleanly, with identical behaviour and values.

Right now MidRangeRifleWithSilencer derives from the fully qualified AbstractScopeWeapon. Its WeaponSettings getter builds a new WeaponSetting on each read and assigns Damage 180, MaximumRange 80, Spread 1.1, CostPerShot 20 and IsStealth true, then WeaponType.Projectile and AmmoType.Bullet. Each of those type and enum references has the global:: namespace path spelled out. The verbosity probably isn't needed for correctness. The class sits in Sims3.Gameplay.Objects.Ralvomex, and that is why I first wondered whether "Ralvomex" alone could resolve to the inner namespace. A using directive for Ralvomex.Sims3Mod.WeaponsSystem.Interfaces at the top of the file avoids that problem, because using directives are resolved from the global scope. That lets me write AbstractScopeWeapon, WeaponSetting, WeaponType and AmmoType by their short names. I prefer that to a namespace alias, which would still leave a prefix on every line.

The edge case I have to check is a name clash. If something named WeaponType, AmmoType or WeaponSetting already exists in Sims3.Gameplay.Objects.Ralvomex or one of its parent namespaces, it would win over the using import. That still needs a look before I rely on the short names. The same cleanup applies to Pistol, MidRangeRifle, DebugWeapon and Phaser, and to the redundant cast and long names in UnReadyWeapon, so the style matches across files. Nothing changes at runtime. The check is that the project still compiles and each weapon returns the same settings as before, for example the silencer variant still has IsStealth true and Bullet ammo.